When a solo filled button is started again while a fill is still running, the release listener from the earlier run stays attached to its button. Extra listeners pile up, and releasing can fire on a stale button. Each start should leave exactly one active release listener.

Right now StartLogic bails out if CanBeFilled is false. Otherwise it sets is_being_filled to true, resets amount_filled and the fill image, stores the callbacks and button_filled, and calls SetEvent to attach a release listener. Its own comment admits the flaw. A second StartLogic before Close adds another listener, and ReleaseEvent only removes the one for the latest button. So the earlier run's listener is orphaned on whichever button it was attached to. That can mean leaked handlers and a release firing for a run that is already superseded.

The fix is to call ReleaseEvent when is_being_filled is already true, before button_filled is overwritten. At that point ReleaseEvent still targets the old button. Doing it after reassignment would detach from the wrong button. The routine-stopping logic that follows stays as it is.

A test should start twice, on the same button and on different buttons, without closing in between. It should then check that one listener remains, and only on the newer button.